When a formula is written into the active cell, the debug log is meant to say which cell it went to as an A1 address. The current logging line does not reliably produce that address. The log should name the target cell's A1 address in both places that write formulas.

Before writing `command` into `ActiveCell.Formula`, the code logs "Setze Formel ... in Zelle ...". The cell part comes from indexing `ActiveCell` with five arguments: four `Type.Missing` and `XlReferenceStyle.xlA1`. Those five arguments match the parameters of the Address property: row-absolute, column-absolute, reference style, external and relative-to. But the indexer does not name Address. It is unclear what it resolves to, and it probably does not compile cleanly under every compiler. The comment says the A1 address is wanted only as a trace, so I call `get_Address` explicitly with the same arguments. That states the intent directly and doesn't depend on indexer binding. I'm not swapping it for something like `Name` or a hand-built row/column string.

The same logging line also exists in another control, so it needs the same edit. With the other arguments left as `Type.Missing`, Excel's defaults apply, so the address is probably absolute, like "$B$3". A test should set a known active cell, trigger the formula write, and check that the logged text contains that cell's A1 address. It should also check that the formula still lands in the cell.